When I reopen the corporate fields or travel documents dialog from a cell I have already filled, every value comes up blank. It looks as if the earlier entry is gone, and saving from that state overwrites it. The dialog should open showing what was saved, and a cell with nothing usable in it should still open empty. Also, when the reference-data service returns a fault, the message box says only "Exception", which tells me nothing. It should show the fault text. If the field list cannot load, saving must not wipe out the saved list.

Right now `frmGenerics` takes `cellvalue` in its constructor and never uses it. The doc comment says so openly. In the "CorporateFields" branch each row gets the service's `ReferenceName` in column 0 and `string.Empty` in column 1. The "TravelDocuments" branch builds its eight fixed rows the same way, all blank. The data the caller hands in is simply thrown away, so reopening a filled cell always looks empty.

I'll keep `cellvalue` in a private field, `CellValue`, next to `ColumnType`, and parse it when each branch loads. For corporate fields the cell holds a JSON list of `CorporateFields`. I'll deserialize it up front and fill each row with the `Value` whose `CorporateField` equals that row's `ReferenceName`. I could match by row index instead, but the rows come from the live reference data, whose order or contents may differ from what was saved. Matching by name is sturdier. A saved name that no longer exists just isn't shown, and if a name appears twice, `Find` takes the first. Travel documents are stored as a `TravelDocument` whose `IdentityDocument` and `PassportDocument` properties are themselves JSON strings. That takes two levels of deserialization, into `Models.IdentityDocument` and `Models.PassportDocument`. Their properties then go into rows 0 through 7 in the same fixed order the save handler reads back.

The cell can be empty, null, or something that isn't JSON. `DeserializeObject` returns null for an empty string, so I'll fall back to a new list or object with `??`. For a null argument or malformed text it throws, so each parse sits in its own try/catch that leaves defaults in place. That matches the wanted behaviour that an unusable cell opens empty. A missing inner document string gets `?? string.Empty`, so it takes the same null path.

The error handling in the corporate branch is its own bug. `ex.InnerException.ToString()` throws whenever there is no inner exception, and a SOAP fault has none. So the nested catch always shows the bare "Exception". Using `(ex.InnerException ?? ex)` puts the real fault text in the box. The travel branch has the mirror-image problem: `throw ex.InnerException` with a null inner probably throws a NullReferenceException instead of the real error. `?? ex` fixes it the same way. The startup credential path uses the same rethrow, so it should get the same treatment for consistency.

Once saved values show up, a failed load becomes riskier. The dialog still opens with no field rows, and pressing Save would write an empty list over the saved one. So I'll set `btnSave.Enabled = false` in that catch. Cancel stays available, and the dialog still opens, as the comment describes. I'll rewrite the constructor comment and the catch comments so they describe the new behaviour.

Tests should pin down several things. After saving corporate fields, reopening from the grid shows the saved value in the first row and empty in the second; the existing round-trip test can read `dataGridViewGenerics[1,0]` and `[1,1]` before cancelling. After saving travel documents, reopening shows the first and last values, rows 0 and 7. Cancelling must leave the saved cell unchanged. The existing fault test that asserts the box reads "Exception" has to change to expect the fault's own text. A constructor test with refused credentials should check that the thrown exception carries the fault message.